In the test LED script's shutdown path, the all-black frame sent to the four channels before the controller port closes sits in a variable whose name suggests a colour palette scratch list. That misleads readers about its purpose. The name should say plainly that it is a blank frame.

When mo_LEDController is not null, the teardown allocates a PixelTy array of msi_FRAMESIZE. It passes that array through SendPassThruSingleChannel on channels 0 through 3, then closes the controller and nulls it. The array is never filled, so it relies on a fresh struct array being all zeros, which is probably black per pixel. Its name, m_ColorPaletteTmpList, reads like a member field and a palette buffer, and neither is true. It is a local, and it is a frame.

I am only renaming the local to blackFrame. Behaviour, channel order, frame size and the Close call stay as they are. I am not collapsing the four calls into a loop, which is the shape LEDManager.TurnOffLED uses, because that goes beyond a naming cleanup. Elsewhere, the same kind of clarity pass renames other unclear locals and replaces bare numbers with PlayerID and payment-type constants. No test needs new assertions. A check that all four channels still receive a zeroed frame before Close would be enough.